The revised question form's code paths do not agree on which question-type values they check. One part of the form still tests question types and classifies errors under names that no longer match the rest of the form. As a result, that part may not build, or may fail to match a question to its answer control. Each question type should get its control set up, its answer recorded, and the inline graphic hidden or shown the same way across the form. Error handlers should decide between re-raising and reporting by the same test the form's other handlers use.

This part of frmQuestionRevised switches on goTest.Questions(msQuestionID, "").QuestionType in three places. InitNewQuestControl resets and shows the matching answer control. RecordXmlAnswer stores CompileAnswer() in mvAnswerArray(1). DisplayQuestionGraphic exits early for types that never show the inline graphic. All three use members such as ciHotspot, ciDragAndConnectLabels, ciSimulation and ciGeneric. Every ERROR_HANDLER block also calls moError.PassErr(Err) to choose between ReRaiseErr and RaiseError with CLASS_NAME and the procedure name.

The other partial pieces of the same form are moving to Cenumerators.QuestionTypeEnum members named enuQues*. Their error handlers are moving to moError.IsApplicationError(Err). This file is the odd one out. It probably no longer compiles against the enum and the error object. If it did compile, its cases would disagree with the leave-event dispatch and the layout code elsewhere in the form. So I need to convert every question-type reference and every PassErr call here to the shared names.

Most of the mapping follows from the control each case drives. ciDragAndConnectLabels becomes enuQuesDropAndConnect (MsDropAndConnectCtrl1) and ciBuildATree becomes enuQuesCreateTree. ciSelectPlace, ciBuildList, ciReOrderList and ciBuildAndReOrderList map to their obvious counterparts. ciSimulation drives MsConsoleCtrl1, so it becomes enuQuesConsole. ciHotVideo drives MsHotAreaCtrl1, so it becomes enuQuesHotArea, and ciLiveScreen becomes enuQuesLiveScreen. The hotspot case is less obvious. It groups ciHotspot with ciDragAndDropCategory on LormeBexCtrl1. The leave-event dispatch in another piece groups enuQuesHotSpot with enuQuesMultipleHotspot for that same control, so I use that pair. In DisplayQuestionGraphic, ciGeneric has no control here. I am inferring it corresponds to enuQuesCommandLine, and that is the one mapping worth confirming against the enum's values.

I could add the old ci* names back into the enum as aliases and leave this file alone. I am not doing that. Two names for each value would keep the form split between vocabularies, and the other pieces are already committing to enuQues*. For the error predicate, I rename the call rather than keep a PassErr wrapper, for the same reason. The ERROR_HANDLER comment that says "When PassErr accepts the error" will then name a call that no longer appears, so that wording needs a look.

A few edge cases need care. RecordXmlAnswer deliberately has no case for the two hotspot types, and its comment says so. That still holds after the rename, because HotSpot and MultipleHotspot are exactly the pair handled by LormeBexCtrl1. The early-exit condition in DisplayQuestionGraphic must keep the same seven types so it does not start showing a graphic over an answer control that never expected one. It is a long Or chain, and it is easy to drop or duplicate a term in it. Behaviour inside each case stays the same. I also need to check that IsApplicationError classifies errors the way PassErr did. Otherwise errors that used to be reported under this class and procedure would start being re-raised, or the reverse.

Tests should pin down a few things. For each of the nine control-backed types, InitNewQuestControl shows the right control and RecordXmlAnswer fills mvAnswerArray(1). Both hotspot types should use LormeBexCtrl1 and leave the answer array untouched. DisplayQuestionGraphic should exit before touching the graphic for exactly the seven listed types and continue for the others. A forced application error in one handler should be re-raised unchanged, and any other error should be reported with CLASS_NAME and the handler's name.